Test helpers that answer Yes to a confirmation box are duplicated across test classes, and they disagree. One polls on a timer and the other simply clicks. Answering a confirmation should be one shared step that the step runner handles reliably, including when a box opens while an earlier step is still running on the form behind it.

Right now BlockPortsTests has its own internal Yes. It starts a 10 ms Timer that searches Application.OpenForms for a visible MessageBoxForm and clicks its Yes button. It exists because the idle step runner in Console hands the next step to whatever form is in front, even while a step on that same form is still running. When a step's click opens a modal box, the runner's idle handler can fire inside that box's loop. So a plain step could run at the wrong time, and the test had to poll instead. DownloadFilterTests keeps a private plain Yes, and BypassTests borrows BlockPortsTests.Yes.

I want to fix the cause in the runner. It will track the forms whose steps are still running and will not start a new step while that form is in front. A step pops off when it finishes, in a finally. Then the step after a box runs only once the code behind the box has moved on. With that in place, a single public Console.Yes that clicks the Yes button is enough. I remove both copies and point BypassTests at the shared one. Tests should still see the update in BypassTests land after Yes: the description saved and two bypass messages recorded.